After a timeout, EjecutarSQL and AS_ApplyUpdates on the COM bridge rebuild the session, log in again and send the same statement or delta a second time. A timeout does not tell us whether the server already did the work, so an update or SQL statement can run twice. Under Mono a lost session shows up as a timeout, which makes this likely. These two calls should still restore the session but report the failure to the caller instead of repeating the work.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() to rebuild the channel and log in with the last login input. Then they call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. That is fine for reads, but these two calls change data. A timeout only means no reply came back in time, and the server may already have committed the delta or run the statement. Retrying blindly risks doing the work twice. Under Mono, where a dropped session surfaces as a timeout, this path is a normal one, not a rare one.

I will keep the InicializaServer() call, so the next call from the client finds a working, logged-in session. After it, I will throw a COMException built from the exception's type name plus the existing Message text, in the same shape the other error paths use. In EjecutarSQL the two parts are joined with two spaces. In AS_ApplyUpdates they are joined directly. Message probably ends with the "please log in again" wording, which tells the user what to do. The pDataIN4/pDataOUT4/result3 locals only fed the retry, so they go away. Read-only members such as Progreso and AS_GetRecords keep their retry. The class summary needs a sentence saying these two calls rebuild and log in after a timeout but are not retried.

The test should restart the server and check three things. EjecutarSQL throws a COMException whose message ends with "por favor ingrese nuevamente". An immediate second EjecutarSQL succeeds and echoes "user1", which shows the re-login happened. AS_ApplyUpdates throws, and a following AS_GetRecords works.